Editing a watch folder through the configuration service saves the new settings, but the running watcher goes on using the old ones. A changed filename pattern, name or directory only takes effect after a restart. Updating a dropbox should make the live watcher pick up its new settings right away, so that files matching the new pattern become tasks.

Today UpdateDropbox only persists the dropbox through the session's Update call. The in-memory watcher that DropboxWatcher created for that id is never touched, so it keeps the glob and directory it had when it was built. The fix is to rebuild that watcher after saving: DropboxWatcher.Remove(Dropbox.Id), then DropboxWatcher.CreateWatcherInstance(Dropbox, false), the same way a newly added folder gets its watcher. I prefer a full rebuild to patching the existing watcher's fields, because directory, glob and status can all change and a new instance reflects all of them. Edge cases still need a look: whether Remove tolerates an id with no watcher, and whether a paused status should start a watcher here. I don't know what the false flag means, so I need to check that before relying on it.

The public client probably doesn't expose UpdateDropbox, so the test declares a small service contract for IConfigurationService and calls it over BasicHttpBinding on the licensed port. The test adds a folder and updates it with a new name and an *.mp4 glob. Then it asserts that a written g.mp4 becomes a task within 60 and that the stored name changed, and cleans up afterwards.